On the buy pages, the start date label filled from the month/day/year picker shows the date month first, while the native date pickers' handlers write it day first. Parsing also follows the phone's current culture, so on a day-first device it can misread the date or throw. The label should always show the date day first (dd/MM/yyyy), and the same picked date should give the same text on every device.

Startdate_OnSelectionChanged reads three columns from e.NewValue. It passes column 0 through DateHelper.GetMonthIndex, joins the parts as "s/month/year" and hands that string to Convert.ToDateTime with no culture, so the current culture decides which part is the month. On a culture whose date order is day first, "3/14/2024" throws a FormatException, and an ambiguous input such as "3/4/2024" parses with the wrong month. The label is then written as MM/dd/yyyy, but the date pickers' handlers elsewhere write dd/MM/yyyy with the invariant culture, so the same field shows two formats depending on which control set it.

I'll parse with CultureInfo.InvariantCulture. That is month first, which matches the order the string is built in, so I don't need to reorder the parts. I'll format with "dd/MM/yyyy" and the invariant culture as well, since an explicit culture keeps the '/' separator fixed. Adding System.Globalization is needed. Whatever code later reads DpStartLabel.Text probably needs a look, to confirm it expects day first. The other picker handlers for start and end labels need the same fix. A test should set a date and check that the label matches the picker date formatted as dd/MM/yyyy with the invariant culture.